The document class has no way to work with PDF portfolios. When a file is a portfolio, its folder structure, file list and per-file attributes can't be reached through the document object model. Callers can only get the flat list of embedded file attachments. A document also can't be turned into a portfolio before saving. I want the document to expose its portfolio as a `Portfolio` property, null when the file isn't one. It should be settable, so a portfolio can be built or edited and then written out with the document's embedded files on save.

Today the document keeps the embedded file attachments in `fileAttachemnts`, which `InitFileAttachments` builds from `pdfFile.ListResource`. On save, those attachments are sorted by key and written into the embedded-files name tree. Nothing looks at the catalog's `Collection` entry, so portfolio information is ignored when the file is read and never written back. The portfolio types probably already exist in the `Mivoza.Pdf.Portfolios` namespace, given the constructor and `Update` method I plan to call, but the document has no hook into them.

I'll add a private `portfolio` field and a plain get/set `Portfolio` property. In `InitFileAttachments`, I'll construct a `PdfPortfolio` from the catalog only when `PdfNames.Collection` is present, so ordinary documents keep a null portfolio. Creation sits next to the attachment collection because a portfolio's files are embedded files. On save, I'll call `portfolio.Update(pdfFile.ListResource)` after the attachment name tree is written. That ordering lets the portfolio's files land in the embedded files as the property documentation promises, and not be overwritten by the attachment pass. I still need to confirm what `Update` does to the `Names` array, since it may clash with entries from `fileAttachemnts`.

Edge cases: setting the property to null on a loaded portfolio skips `Update`, so the existing `Collection` entry probably stays in the catalog. That needs a look. Tests should cover four cases. Loading a non-portfolio gives null. Loading a portfolio gives a populated object. Assigning a new portfolio and saving produces a `Collection` entry with its files embedded. A round trip keeps folders and attributes intact.